The GUI code carries dead weight that hides what it does. It has an if/else whose two branches do the same thing, boolean ternaries like `? true : false`, explicit `!= false` tests, and locals that are assigned but never read. These cause compiler warnings and mislead readers about intent. The code should be simplified so each statement says what it does, with no change in behaviour.

In the survey list code, the branch for a previous item with `IsSubItem` set tests `isSubItem` and then sets `buttonUp.Enabled = true` in both arms. That test is noise, so I'll collapse it to a single assignment. `CreatedItemStandardChecked` is set from a `string.Compare(..., true)==0` wrapped in `?true:false`. The comparison is already a bool, so I'll drop the ternary. The case-insensitive compare against "Selected" stays as it is. The URL launcher stores `Process.Start(psi)` into `newProc` and never uses it. I'll call it without the local and leave the argument quoting intact.

The same cleanup applies in the chat toolbar code. The `chat.BeenAccepted ? false : true` and `? true : false` forms become `!chat.BeenAccepted` and `chat.BeenAccepted`, and `bTimeout != false` becomes `bTimeout`. The unused `ptMenu` goes, together with the comment saying it isn't used, and so does the unused `miEndChat` cast. None of these removals has side effects. The `sender as MenuItem` cast can't throw, and the Point construction only reads `Location`. Because of that, behaviour is identical. A test should confirm that the up-button enabling and the Selected/Not Selected parsing (including mixed case) match the current results. It should also check that the accept, join and coach buttons keep their enabled states for both accepted and unaccepted chats.